The Change Font command has no working dialog yet. Users need to check dimension, text, tag, symbol and title-block types in a tree, edit one font setup (name, size, colour, style, border, background, rename), and have OK write it only to the checked types. Cancel must change nothing.

FontProperty already validates and applies itself. Its apply step groups all parameter sets and the rename in one Revit transaction, which is committed only if at least one set succeeds. What it lacks is a value comparison with another property. The dialog and tree code being built now probably need one, for example to tell whether the checked items share the same font before showing it. I will override subEquals from NodePropertyBase. It casts the other object to FontProperty, returns false for null or a different type, and compares every member: name, size, colour, width factor, offsets, border, underline, italic, bold, background, tick mark and the rename flag. Strings compare by value with ==, so null names need no special handling. The doubles are compared exactly, which is fine because both sides come from the same parameter reads.

The new code also brings in namespaces that probably carry their own Transaction type. I will write Autodesk.Revit.DB.Transaction in full so the using block stays unambiguous. Tests should run the button on the example document. They should check that OK writes font and size to the checked types only, that Cancel leaves every type untouched, and that written types are renamed after their font, with the tick mark added for linear dimension types.